The key/value pair type returned by the sorted tree map, and by the other map, deque and pair-collection types, is called KeyValuePair2. That name says nothing about what the type is. It is also easy to confuse with the framework's own KeyValuePair. Code that enumerates a map, copies it to an array, or removes its first or last entry has to spell out this awkward name. We want the pair type to have a clear, descriptive name that is used the same way across the codebase. The behaviour of the maps and their callers must not change.

Today RankedTreeMap exposes its entries as KeyValuePair2<TKey, TValue> in many places. That includes the class declaration, where it implements ISequence and IEnumerable over that type. It also covers the FirstEntry and LastEntry properties, RemoveFirst and RemoveLast, CopyTo and the internal recursive CopyEntriesTo, GetEnumerator, and the companion TreeEnumerator, whose Current builds a new pair from the keys and values arrays at the current node. The problem is the name alone. It is an arbitrary suffixed name that reads like a second copy of the BCL KeyValuePair, and it tells a reader nothing. The wider effort renames such types, for example ArrayType2 and Flags2 elsewhere, so the pair type is getting the descriptive name MapEntry.

I am doing a straight rename and not switching to System.Collections.Generic.KeyValuePair. The interfaces this class implements, such as IPairDeque, IDictionaryBase, IPairCollection and IMapView, all use the project's own pair type. Some callers also reach into it through members like pip, which the BCL struct does not have. Moving to the framework type would change member names and could change semantics, and that is a much bigger job. Keeping the type and only renaming it leaves construction unchanged: it still takes a key and a value. The default value and member access also stay as they are, so no logic here needs to change.

Within this file, every spot that names the pair type switches to MapEntry. Those spots are the interface list on RankedTreeMap, the return types of LastEntry, FirstEntry, RemoveLast and RemoveFirst, the CopyTo override signature and array element type, CopyEntriesTo's parameter and the value it writes at each in-order step, the GetEnumerator override's return type, and TreeEnumerator's base class EnumeratorBase along with its Current override. Some lines are untouched: key-only members such as FirstKey, LastKey, RemoveFirstKey and RemoveLastKey, the traversal loops, and the array layout.

The edge cases stay exactly as they behave now, and I should not tidy them up in passing. On an empty map, FirstEntry and LastEntry still return default(MapEntry), which cannot be told apart from a stored default key and value, as the existing comment notes. RemoveFirst and RemoveLast on an empty map still pair a default key with whatever Remove returns for the default fallback. CopyTo still assumes the caller's array has room for Count entries from index onward. The enumerator still holds the arrays it captured and does not detect changes made during enumeration.

Because CopyTo and GetEnumerator are overrides, MapBase has to be renamed in step or this will not compile. The same goes for IPairDeque, IDictionaryBase, IPairCollection, IPairView, IMapView and EnumeratorBase's generic use. The type's own definition must be renamed too. Every caller that spells out the old name also needs updating. That includes foreach loops over annotations, kerning tables, error-dump sections, code units, declared vertex attributes and template frames, and the places that call ToArray on maps and store the result in typed arrays. The compiler will find the rest, but I should also search for the old name in strings, reflection or serialization code. Those would not fail to build but could fail at run time.

A test should pin the behaviour down, not the name. On a populated RankedTreeMap, enumeration yields entries in ascending key order. CopyTo at a nonzero offset writes them in that order starting at the offset. FirstEntry and LastEntry return the smallest and largest keys with their values. RemoveFirst and RemoveLast return those entries and shrink the map. On an empty map, the entry properties and removals return a default pair without throwing.